Reading a trading partner's name by ID, and reading the error code and message logged for a payload, do not work reliably. Both lookups select only a few columns, not the table's key. Both should simply return the stored values, so that screens and logs can show partner names and payload errors.

Both readers run a narrow select: only NAME from TradingPartner, or only ErrorCode and ErrorMessage from TRANS_LOG. Before filling the DataTable, each one calls FillSchema with SchemaType.Mapped. FillSchema asks the provider for key and column metadata. When the query leaves out the table's key, that step probably fails or shapes the table in a way Fill then trips over. These lookups need no schema at all. They only count rows and read the selected values. So I will drop the FillSchema call from these two readers and let Fill infer the columns. I will not try to add the key column to the select, because nothing downstream uses it. Other readers that do select the key still need a look for the same pattern.

The test should exercise both readers through SqlToArrayExchange against real data. It first writes a TRANS_LOG entry with errors for the tag via WriteProcessingInTransLogWithErrors. It then asserts that the FTP partner's name comes back unchanged, that ReadTransLogErrors returns true, and that the code and message are "Sender" and "Unknown sender". The connection must be closed in a finally block.